The period-end report test in ReportViewerTests builds and posts its own journal lines: a telephone bill, rent and the bank side. PeriodUIWinTests already has a helper that posts journal lines the way the journal screen does. That helper should be reused, so posting test journals works one way and the two copies cannot drift apart.

Today PeriodEndReportsShowTheProfitOfThePostedInvoices loops over three postings. For each one it builds a cJournalItem with a nominal account, a base amount, a transaction date of 31/03/2026 and VAT code "9". It then asserts that PostJournalEntries returns -1. PeriodUIWinTests.PostJournals does nearly the same work from a Dictionary of account to amount, but it is Private Shared, so this class cannot call it. I'll make it Friend Shared and pass it the same three accounts and amounts. I won't copy the loop into a second shared place, because that would keep the duplication.

The helper's summary says its lines are dated 15/01/2026, not 31 March. The report is built for the current year, so both dates probably land in range, but I need to confirm the profit figures do not depend on the March date. I should also check that the helper uses the same VAT code and checks the posting result as this test did. The profit the report shows from these postings should stay what the test asserts.